When common consolidation is allowed but no special zone is currently available, zone selection for logistics tasks still offers every special zone. Special zones that are not available should never be candidates. With no available special zones, only the common (non-special) zones should remain, so tasks are not routed into special zones that should not take them.

Inside the commonAllowConsolidation branch, I call GetAvailableSpecialZone. Only when that list is non-empty do I narrow listZone to the common zones (those not in GetSpecialZoneList) plus the available special zones. When the list is empty, the guard skips the filtering, so listZone keeps every zone, including all the special ones. The empty case is the very one where I most need to drop special zones, so the guard has it backwards.

The fix is to drop the Any() check and always run the filtering. With an empty available list, listAvailableSpecialZone is empty and the union comes down to the common zones only. I prefer this to adding an else branch, because the same expression already covers both cases. An edge case is when every zone is special and none is available. listZone then ends up empty, and the size-class fallback below will probably find nothing, which seems correct but still needs a look. A test should cover commonAllowConsolidation with no available special zones and assert that the result contains no special zones.